The launcher window is an empty shell today. It has a dark background, a title band and the minimize, maximize and close buttons, but nothing to read or press. Players should open it and see the latest news, preferably with pictures and links, and how many people are online. They should also find a way to the community, a few settings that persist (mute sound, keep the screen awake while playing, download game data ahead of time) and a clear start-game button. Also, the `--capture-home` screenshot must show the whole home screen, child controls included, so the layout can be checked without a person.

Right now the window builds only its caption buttons. It lays them out in the top band and paints a background with a translucent band and a gold hairline. When `captureHome` is set, `OnShown` calls `Capture`, which calls `DrawToBitmap` on the form and saves a PNG to `capturePath`. It sets a non-zero exit code if that fails. Below the band there is nothing. So the home I'm about to build has no content yet, and the screenshot check has nothing to look at.

I want one transparent `home` panel under the band. On the left is a news column painted on a light "paper" rectangle, which I compute during layout and fill in the backdrop painting only when the panel is visible. On the right is a fixed 340-pixel column: the presence line with a coloured dot, its details, three checkboxes bound to the saved preferences, the community button, a status line, and a large play button near the bottom. Each news item becomes a group of four controls: picture, tag/date, title, text. Layout walks the list four at a time, and the picture only takes room when it actually holds an image. A title with a link becomes a link-style button sized to its measured text, because that kind of button centres its caption. I build the rows in a public `ShowFeed` that first removes and disposes the old rows, so a refresh or a test can swap feeds freely. At startup it shows the cached feed if there is one and the built-in fallback otherwise. The cache and parser calls this depends on still need a look.

Network work goes through one shared client with a 20-second timeout and no automatic redirects, plus a byte cap per request. A declared length over the cap is refused. A body is also dropped as it streams in once it grows past the cap, because `ContentLength` may be missing. A form-lifetime token is cancelled in `OnFormClosed`, along with stopping the one-minute presence timer, so pending requests don't finish into a closed window. Failures are grouped in one `Offline` filter. For news, a failed download or a malformed feed leaves whatever is already shown. Only a feed that parses is saved and then used to prune the cache. Images come from the cache first and are fetched only if the feed permits that address and we are not capturing. They are drawn only if decoding accepts them and the picture box wasn't disposed in the meantime, since an old feed's rows can be thrown away mid-download.

Presence needs care. A missing, broken or unacceptable report must read "접속 인원 확인 불가" with a muted dot, never "0명". A full report gets the jade dot and a partial one gets gold. `ShowPresence` is public and takes raw bytes so this can be tested without a server.

For capture, I skip all network work and go straight to `Capture`. Mono's `DrawToBitmap` leaves out children, so I draw each visible control into its own bitmap and composite them recursively at their offsets. I also open the output file myself before saving, probably so a bad path fails with an ordinary IO error that the existing handler already catches.

The check runner needs new cases. A news case caches one real PNG and one junk "image", then shows a two-item feed. It asserts the titles, text and heading appear, the fallback item is gone, pictures come out as one 40-wide and one empty, and the linked item is a link button. A presence case asserts that an offline channel with zero players shows "unavailable" with no "0명" anywhere, that a good report shows "접속 중 9명", and that truncated JSON falls back to "unavailable". A capture case runs the executable with `--capture-home`, expects exit code 0 and inspects the resulting picture.